In HorizontalChase.ChaseUpdate, the current transform is copied into a local alias (transform1) at the top of the method. The code would be easier to read if every position read went directly through the component's own transform. Behaviour must stay exactly the same.

ChaseUpdate caches `transform` into a local `transform1` at the top and reads `transform1.position` in three places. It reads it once for the idle destination when there is no target. It reads it once for the `position` used in distance and separation calculations. It reads it once for the "stay still" destination in the else branch, which exists to stop the jitter caused by overlapping moves. The alias adds a meaningless name, and its only benefit is avoiding repeated property access. Within a single frame's update, that is not worth the loss of clarity.

I'll remove the local and read `transform.position` directly at each of the three sites. The values are the same, because nothing in between reassigns the component's transform. The early-return path and the later branch behave exactly as before. No other code refers to `transform1`, since it is method-local. A test, if any, would only need to confirm the entity still holds position when it has no target and in the still branch.